The CPS state in this module (the situation blocks, the first blocs, situec and situec2, cpspresente, identtableprat and the CCAM, NGAP and performer options) is not held here. Each one is a property that reads and writes the same-named member of a global structures_publiques_cps module in the services library (DMPLibrary). The card-vitale module and the ADR code already move away from those global modules. I want this library to hold its own CPS state, with typeCps keeping only NonDefini and the four profession kinds, so that it no longer shares or depends on the services library's copy.

Right now nearly every piece of card state in structures_publiques_cps is a property whose getter and setter go to Global.structures_publiques_cps. That covers situcps, situcps2, bloc1cps, bloc1cps2, situec, situec2, cpspresente, identtableprat, gestionCCAM, gestionNGAP and gestionExecutant. The comments say outright that the blocks, situations and practitioner options are shared with the services library, which the teleservices and the screens also read. Meanwhile indbcps, enlecturecps, enlecturecps2 and moderemplacement are already plain public fields of this module, so the module is a mix of local and forwarded state.

The need comes from the rest of the library moving off the global modules. In accesAdr, the card-vitale data is now reached through TransCAM_Library.structures_publiques_cartevitale instead of Global.structures_publiques_cartevitale, and ServiceCommon is called without the Teleservices prefix. If this module keeps forwarding to the global CPS module, the library stays tied to the services library for its CPS data. So I am turning each forwarder into an ordinary field declared here, in the same style as the fields the module already has. I considered keeping the properties over private backing fields. That adds nothing, because no getter or setter does any work apart from cpspresente's conversion, and plain fields fit the rest of the module.

The arrays need care. The doc comment promises that situcps and situcps2 each hold 11 blocs, indexes 0 to 10, with Fields Nothing until filled. Until now that depended on however the global module set them up. I declare them as situcps(0 To 10) and situcps2(0 To 10) so the module itself keeps that promise. bloc1cps and bloc1cps2 become plain SSVBloc fields, and whether SSVBloc is a structure or a class decides what their default holds. That still needs a look before I assume the default value of Fields.

cpspresente is the other delicate one. The property stored a Boolean in the global module and returned -1 or 0, so any nonzero value written in came back as -1. As a plain Short field it returns exactly what was stored, for example 1 stays 1. Code that compares cpspresente to -1 or True, and not to zero, could behave differently, so those call sites need checking. For typeCps I am dropping cps_titulaire_accessoire, HORLIGNE_1 and CPS_SERVICE. NonDefini stays at 0 and Prescripteur through Pharmacien keep 1 to 4, so stored values for those keep their meaning. Any reference to the removed members, or any stored value from 5 to 7, has to be found and dealt with, and I will update the summary to say 1 to 4.

Anything else that still reads Global.structures_publiques_cps, in the teleservices or the program's detailed entry screen, will no longer see what this library writes. So I need to check which callers relied on that shared state and make them read TransCAM_Library's module instead. The ADR code's move to TransCAM_Library.structures_publiques_cartevitale and the qualified structures_publiques_fse.SSVBloc follow the same direction. The SSVBloc used here should probably be the library's own type too, and that still needs confirming.

A test should pin down that situcps and situcps2 each have upper bound 10, so 11 entries, and that their blocs start with Fields set to Nothing. It should check that a value written to cpspresente reads back unchanged, and that gestionCCAM, gestionNGAP and gestionExecutant default to False. It should also check that typeCps has exactly the values 0 to 4. A last check is that writing these fields leaves the services library's globals untouched, which confirms the two are no longer shared.